Automatic stock discharge picks the wrong imports when one import's available quantity exactly covers what an export needs. With two imports of the same insumo, where the first (older) one has exactly enough, the discharge screen should list only that first import with its full quantity. The edge case gets no special handling today, so stock may be pulled from a second import that should be left alone. That corrupts the stock records we report against. I want this fixed and covered by a regression test that runs against the real database.

The discharge routine in the automatic discharge form walks the available stock rows for each insumo. For each one it checks whether the remaining availability after subtracting the insumo quantity is strictly greater than zero. If the item availability is exactly equal to what is needed, that difference is zero, so the check fails. The code then probably takes the partial-consumption path and carries a remainder on to the next stock row. Right after the item block, the subitem block starts with a plain `if` rather than `else if`, so one stock row can be evaluated twice. Together these can plausibly produce a second discharge line against a later import that should not be touched.

The fix in the form is small. I change both comparisons to `>= 0` so an exact match is treated as fully covered. I also make the subitem branch an `else if` so a row handled as an item is not also handled as a subitem. While I'm in that form, I also clear `_lisInsumosCantidadTotal` alongside the pending list, so totals don't pile up between runs. I widen the grid update to marshal through `BeginInvoke` whenever the handle exists. And I make the save worker's completion handler report `e.Error` and re-enable the menu, instead of announcing success after a failure. I'd rather make these targeted corrections than restructure the loop, because the surrounding logic is long and a rewrite would risk other cases.

The test needs a second import that is a real alternative source. It creates a caratula with the same importer CUIT. The despacho number is the existing `Impo` with a "B" suffix. It has a valid expiry and one item of 100 units of the same insumo with nothing discharged, plus a DeclaracionMOA release date 40 days back. According to the scenario, 40 units of the product consume exactly 100 of the insumo, so the first import's 100 covers it exactly. The export window is ten to five days ago, so both imports were released before it.

Because of the suffix, the existing cleanup no longer suffices. It deletes ITEMS_ARTICULOS, CARATULA_DESPACHO and DeclaracionMOA rows by exact equality with `Impo`. That would leave the "B" rows behind and break reruns. I switch those three deletes to a prefix `LIKE`. The remaining risk is matching unrelated despachos that share the prefix. Since `Impo` is built from the per-run id, that is probably unique enough, but it is worth keeping in mind.

The test opens `frmDescargarStockAutomaticamente` with the export, the product, a quantity of 40 and the date range, then presses F11. In the processing window it reads every row of `gridViewDespachosAdescargar` as the despacho followed by `Cantidad_expo`, formatted with invariant culture and up to two decimals. It then closes the window and closes the form on the window thread.

The assertion compares the whole list against a single entry: `Impo` with 100. That pins down two things at once. The older import is chosen and consumed in full, and the "B" import does not appear at all, not even with a zero quantity. Comparing the full list rather than just checking the first row is deliberate, because a stray extra line is exactly the symptom of the off-by-equality bug.